The user-settings interface in namespace A still declares its owner parameter as the placeholder type O and its database map values as KLO. Both need to be the real types that the data model and sibling interfaces use, so implementations and callers agree.

Right now the interface's four-argument GetValue and SetValue overloads take an owner of type O, and GetDatabases returns Dictionary<string, KLO>. Those names are unclear and don't match the types the rest of the project is moving to. The sibling settings interfaces (MXA with Q/JJ/Y, and the one with N/D/Z) are being switched to CoffeeEncryption for the owner and AMUserSetting for the dictionary values. This one has to match, or a class implementing more than one of them won't line up. I'll qualify the value type as Pelvedor.DataModel.AMUserSetting, the same way ApplicationUser is already written here.

The other overloads, HasChanges, Load/Save/Reset and the user accessors stay exactly as they are. The two- and three-argument forms probably delegate with a default owner, so whatever implements this interface needs its signatures updated too. Callers that pass an O or read KLO values also need a look. There's little to test beyond compilation. A test that stores a value with an owner and reads it back through the short and long overloads would confirm the shorter forms still equal passing defaults.